The alarm list fragment in the Android app crashes or acts on the wrong alarm in several situations. A long-press context menu, and the acknowledge action behind it, can target a different alarm than the row the user pressed when the list has been refreshed in the background. Tapping just past the last row can throw. Restoring the fragment with a saved state can leave it without a view. Clearing the pull-to-refresh spinner from a background callback touches the UI off the main thread. Polling keeps running after the fragment is destroyed. All of these should behave correctly.

Right now the context-menu code indexes CompleteList with the position of the row the user long-pressed. That covers the header title, the acknowledged check, and the alarm chosen in OnContextItemSelected. The position comes from the rows on screen, which are in alarmItemsListAdapter.Data. CompleteList can be replaced by a newer poll result before the adapter redraws, and the existing comment already says so. That is how a user can acknowledge an alarm they never picked. The fix is to index alarmItemsListAdapter.Data in all three places, so the menu and the acknowledge act on the row the user saw. I also need to check that Data cannot be null at that point. Polling is paused while the menu is open, which probably keeps Data stable until the item is selected.

The item-click guard uses `Count < position`, so position == Count gets past it and then indexes out of range. The comment already admits this. Changing it to `<=` is enough. The other list fragment has the same guard in its reset and alarm click handlers, so I'll fix those the same way.

OnCreateView inflates only when savedInstanceState is null. It assumes the retained rootView from earlier is still there, but after the process is recreated the field is empty and the method returns null. Inflating when either the bundle is null or rootView is null keeps the reuse path and covers that case. The other fragment needs the same change.

The refresh callback sets RefreshControl.Refreshing from whatever thread delivers the result. I'll wrap it in Activity.RunOnUiThread and keep the null and IsDetached checks inside the lambda, so they are evaluated when the UI thread actually runs it. One thing to watch is that Activity itself may be null once the fragment is detached, so that may need a guard too.

OnDestroy nulls the adapter and the lists but never stops polling. Later callbacks then dereference nulls. Calling AlarmBusiness.StopAlarmPolling first fixes that, and the sibling fragment gets the same call.

Tests should cover four things. Acknowledging from the menu after CompleteList has changed should pick the alarm shown at that row. A click at position == Count should return quietly. A restore with a bundle but no retained view should inflate a view. No poll callback should arrive after destroy.